When an undo or redo is stopped partway with the progress window's stop button, the command sets it never reached are lost. They should stay on the same side, so the next Undo or Redo continues from where it stopped. Today, part of the history silently vanishes.

Right now RedoCmdProc (and UndoCmdProc the same way) holds its cmdSets array, and CmdSetEnd is an empty override. Nothing records how far execution got. The caller in the Undo and Redo paths runs the proc through doCommand and pushes only the resulting opposite-side proc. So when the user cancels, the sets after the stop point are dropped. I will track a doneCount that CmdSetEnd sets to opeCount + 1. I will also add a way to build a new proc of the same kind from cmdSets.Skip(doneCount), carrying CloseAtOnce and SuspendDisplay over. The caller then pushes that remainder back onto the side it came from. When nothing was cancelled, the remainder has zero sets, so the manager probably needs to ignore empty procs. That still needs a look.

There is a catch with undoing in pieces. An unregistration that gets undone could re-add a path that was registered again in the meantime. So ReAddFileCmd must fail when GetFiles already returns a file for that path. The test should stop an undo after the second set and check that the file count is partway and CanUndo is still true. It should then check that the next Undo finishes the job. Finally, it should undo an old unregistration over paths registered again, and confirm each path has exactly one record.